Processing a SIMC sample group fails whenever an analyte has no results. The loop over samples, analyses and analytes reads the analyte's first result without checking that it exists, so it throws and the rest of the group goes unprocessed. Analytes that have no results should be passed over quietly, and every other analyte in the group should be handled as it is today.

The nested loop over Samps, Analyses and Analytes builds strLocCode, strACode and strAnlName, then reads Results[0].Result straight into strResult. When an analyte's Results collection is empty, that read throws. The comments already say so, and they note that the count check further down comes too late. The else branch later on has the same problem: it resets RModDate and writes VIOLType and VIOLValue on Results[0], which also fails when there are no results. So checking the count only at that later point can't work, because the first read already blows up.

The simplest fix is to `continue` at the very top of the k loop when Results.Count is 0. Then nothing downstream ever touches an empty collection, and analytes that do have results are handled exactly as before. Checking before each Results[0] access would also work, but it would scatter the checks around, and a skipped analyte has nothing useful to compare or update anyway. I also need to rewrite the existing comments so they describe the guard instead of the crash. A test should pin down that a sample group mixing an analyte with no results and analytes with results processes without throwing, that the results-bearing analytes come out unchanged, and that the empty one stays untouched.